Opening any of the rounded-corner dropdown popups leaks a GDI region handle every time. The security-level and SSO-state dropdowns do this, and so do the user item, alarm term/period and takeout start/end calendar popups. Each click builds a new popup, so a long-running session that opens them often keeps piling up GDI objects and could eventually hit the per-process GDI limit. The popups should look and behave exactly as now but no longer leak handles.

Today each dropdown's Region is set inline from Region.FromHrgn(CreateRoundRectRgn(...)). FromHrgn makes its own copy of the region data. The HRGN that CreateRoundRectRgn returns is never released, and nothing owns it. The security-level popup in this file is built with a height-dependent bottom edge, nHeight - 1, and the SSO-state popup uses a fixed 142, but both leak the same way on every construction. The same pattern repeats in the user item, alarm term/period and calendar popups elsewhere.

The fix I want is the smallest one. I store the handle in a local, pass it to FromHrgn, and then call DeleteObject on it right away, which needs a DeleteObject P/Invoke from Gdi32.dll next to the existing CreateRoundRectRgn import in each class. Deleting immediately is correct because the managed Region no longer depends on the handle once the copy is made. I could cache one Region per popup instead. But the height varies for the security-level list, and the popups get rebuilt and disposed anyway, so a per-call create/delete pair is simpler. The Region itself now belongs to the dropdown and is probably released with it. The security-level and SSO-state code paths need a look to confirm the old popup is disposed before it is replaced, the way the user-item code does. For a check, opening each popup many times should keep the process GDI object count flat, and the clipped shape should stay unchanged.